Two problems in the transport request controller. Any user can clear the answer on a transport request FAQ, even one belonging to another company's request; only users with the manage-transport-requests permission, or users from the request's own company, should be able to. Also, the matching-request filter crashes when a request has no loading destination.

When clearing an FAQ answer, the action looks up `transportRequestFaq` and returns the localized NotFound text if it is missing. Otherwise it nulls `Answer`, `AnsweredByUserId` and `AnsweredDate` without checking who is asking. I want to keep the same style of early return. After the null check, if `_permissionService.Authorize(StandardPermissionProvider.ManageTransportRequests)` fails and the FAQ's `TransportRequest.CompanyId` differs from `_workContext.CurrentUser.CompanyId`, the action returns `Content` with the "Web.Common.NoAccess" resource, formatted with the permission name. This assumes the `TransportRequest` navigation loads from the FAQ, which probably works like the other navigations here but is worth confirming.

In the filter, `firstLoadingPoint` comes from `FirstOrDefault()` over non-deleted loading-type destinations. When `lastUnloadingDestination` is set, it is dereferenced without a null check, so a request with no loading point throws. I'll treat that case as "no match" and filter the request out, rather than letting it through the way the `return true` branch does. Tests should cover a foreign-company user without the permission, the same company, an admin, and a request with no loading destinations.